The friend-list row code no longer compiles. It still checks for separate wife and husband relation subtypes, and those no longer exist in the friend subtype enum. Married friends should still get their intimacy line in the friend list. The build needs to work against the current friend enums.

Right now the friend item sets intimacyTipLabel only when friend.RelationSubType matches Enum_FriendSubType_Wife or Enum_FriendSubType_Husband. The label shows the title from IntimacyTitleArray[flag] and friendInfo.Intimacy. The message enums now use lowercase names such as fst_normal, fst_marriage, ft_friend, ft_mask and ft_recommend. The old constants are gone. As far as I can tell there is a single marriage subtype and no husband/wife split, so I map both checks to fst_marriage.

One catch: the else-if then tests the same condition as the if, so it can never run. Both branches start the label text the same way. I need to check whether the rest of the husband branch differs, and then either merge the two branches or find another way to tell the cases apart. The same rename reaches every AddFriend and DeleteFriend caller, which mostly move to fst_normal, plus the find tab's ft_recommend. A test should confirm that a row with the marriage subtype shows the intimacy title and value, and that the project compiles.